The error-handling class in Draritix.Data no longer builds against the current logging and data libraries. Its tracing calls use an extension-style trace call on the owner, with named arguments like `routingTags` and `userMsg` that no longer exist. Several other calls have the same problem: the logging-level lookup on exceptions, all-messages collection, session ID retrieval, the wrapped connection manager's last SQL, and the external IP lookup. Please bring this file in line with the current API, as neighbouring files are being brought in line, so the project compiles again and every trace record keeps its message, code, level and tags.

Throughout this class, diagnostics are written with `owner.DraritixTrace(executionOptions, message, code, level:, tags:, ...)`. A few calls also pass extra payload: the stack-trace records carry `allStackTraces` as `routingTags`, and the central-logging failure record carries the user message as `userMsg`. Elsewhere in the project the tracing entry point is the static `DraritixTrace.WriteLine(owner, executionOptions, ...)`, and free-form payload goes into `parameter1` and `parameter2`. The image cache and the other partial of `Error` are being moved the same way, so I'll follow that convention and not add a compatibility extension that would keep the old shape alive.

The trace conversion is mechanical. The owner becomes the first argument, and the message code, level, tags, provider name, partition and message code arguments stay exactly as they are. For the two stack-trace records (`itgeneuy146` and `itgeneuy025`), `allStackTraces` moves to `parameter2`. For `itgeneer038`, `message.UserMessageWithoutCode` moves to `parameter1`, which matches the `itgeneer031` record in the other partial. Keeping every message code unchanged matters, because downstream filtering and reduced-logging lookups key on those codes.

The non-trace call sites need more care. `GetLoggingLevel` now takes only owner and execution options. At two of the three call sites I drop `showErrorToUser` and the incoming `loggingLevel`. Nearby comments describe the incoming level as a starting value, so this is a real behavioural point: the result no longer depends on the caller's seed. I should probably check whether those locals are still used elsewhere, or whether the comment needs softening. `GetAllMessages` loses `includeMessage`, `includeKindRequest` and `includeNaturalKey`. The enclosing method still receives those flags, so they probably end up unused, and that needs a look rather than silent acceptance.

For the SQL lookup, the branch for the wrapped manager now matches `ConnectionManager` and reads `SqlEngine?.LastSqlStatement`. The null-conditional means `_errorSql` can now be null where before it would have thrown and landed in the catch that traces `itgeneuy030`. That is fine, because the value is only informational, but anything that formats it afterwards should tolerate null. Session ID retrieval becomes the `Helpers.State.SessionId` property. I keep the surrounding try/catch, since the property may still throw outside a request context, and the warning `itgeneuy036` should still fire then. The external IP lookup drops `forceLookupUncached: false`. Whether the default behaves the same still needs checking in the callee.

The rest of the file stays as it is. That covers the ThreadAbortException and AppDomainUnloadedException short-circuits, the cancellation check, the pre-emptive-loader suppression, and the termination check. Only the way each of those paths traces changes, not the control flow. The other partial of `Error` needs the same treatment, including `AddOrKeep` becoming `Add` on the expensive-keys set. Since `Add` on a set ignores duplicates, that should be equivalent, but it should be confirmed for the actual collection type.

A test should check that the project builds. It should also check that handling a representative exception still emits `itgeneuy023` at Error level, and that the stack-trace record arrives with the traces in `parameter2`. A failed central-log write should produce `itgeneer038` with the user message in `parameter1`. When the connection manager has no SQL engine, the error SQL should be null and no warning trace should be written. A ThreadAbortException should still produce only the debug record and no user dialog.